When a slab is retyped to a name that has no floor type yet, the tool duplicates an existing "h=" type to make one. The type it copies is picked without looking at thickness, so the new type can carry a different thickness than the slab it is meant for, and the slab's thickness silently changes in the model. The template used for the new type should match the slab's own thickness, so retyping never changes a slab's geometry. This applies in both places where types are matched and created.

Today the scan over typeCollector stops at the first type whose Name equals typeName. Before that match, every type whose name contains "h=" and not "挑板" becomes templateType, so the template is just the last such type in collector order. When no exact match turns up, templateType.Duplicate(typeName) runs and the floor is given the copy. The duplicate keeps the template's layers, so its thickness is whatever that arbitrary template had, not the slab's. That is the cause: thickness plays no part in choosing the template.

The fix I have in mind is to add a thickness test to the template condition. I read FLOOR_ATTR_DEFAULT_THICKNESS_PARAM on each candidate, convert feet to millimetres with the 304.8 factor, round with Convert.ToInt32, and compare it with the existing thickness variable. Matching on the "h=" text inside the name might look easier, but names are typed by hand and may not follow one format, while the parameter is the real value. Convert.ToInt32 rounds rather than truncates, so small floating-point error around whole millimetres does not cause a miss. I probably need to check that thickness is an int in millimetres in both blocks. The same condition has to go into the second scan as well, and the comment above the first scan should say the template is now thickness-matched.

One edge case: if no "h=" type of that thickness exists, templateType stays null. The code after the scan needs a look to make sure it handles a null template and does not call Duplicate on it. A test should retype a slab to a new name where "h=" types of several thicknesses exist, and check that the new type and the slab keep the slab's thickness.